The slider's colored track stops showing the value after the first paint. Once the control has painted, the part right of the thumb is drawn in TrackBarColor instead of white, so the whole track looks filled whatever the value is. A second problem: with TrackBarColor set to empty and TrackerImage turned off, painting throws because there is no track image to draw. Painting also creates pens, brushes and paths on every pass and never releases them. The wanted result: the left of the thumb is in TrackBarColor and the right is white on every paint, and a control without a track image paints cleanly.

In the track-drawing part of the paint code, when TrackLineColor is empty, the control draws two rounded outlines. If TrackBarColor is set, it fills the inner shape with that color, fills again up to the thumb, then fills from four pixels past the thumb's right edge to the end. That last fill uses `TrackBackImage != null ? TrackBarColor : Color.White`. The TrackBackImage property comment even describes this: a non-null image turns the right part into TrackBarColor. When TrackBarColor is empty, the code calls GetButtonImage and then draws TrackBackImage stretched over the track rectangle, with no null check.

The fill bug comes from that conditional. GetButtonImage loads TrackBackImage from resources when TrackerImage is true, and it probably runs during painting somewhere else as well. So the first paint may show white while every later paint sees a non-null image and fills the whole track in TrackBarColor. The value then disappears visually. The track image is meant only for the uncolored path, so whether it exists should have no effect on the colored path. I will always fill the right part with white and reword the property comment to say so. I considered clearing the image or stopping GetButtonImage from loading it, but that would change the uncolored path and any other code that relies on the loaded image. Removing the dependency at the point of use is the narrower fix.

The crash happens in the uncolored branch. With TrackerImage false, GetButtonImage does not load anything, TrackBackImage stays null, and DrawImage fails on it. I will draw the image only when it is non-null, so the track keeps just its outline. I will add a short note in the comment.

While I am in this code, the leaks need fixing too. Each paint allocates new Pens and SolidBrushes inline. trackLineGP is reassigned up to three times without disposing the earlier paths. The plain-line pen and the indent shadow pen are never released either. A slider repaints often, so this wastes GDI handles. I will wrap the pens in using blocks and share one SolidBrush for the two TrackBarColor fills. I will dispose trackLineGP before each reassignment and once more after both branches, because in each branch the variable ends up holding the last path it created. For white I will use Brushes.White, which is a shared system brush and must not be disposed. The inner `TrackBarColor != Color.Empty` check inside the `!TrackBarColor.IsEmpty` branch is redundant, but harmless, so I will leave it.

Edge cases: the final dispose has to cover the last assignment in both branches, and no path may be used after it is disposed. The plain TrackLineColor branch and the indent drawing only change how their pens are cleaned up. Their geometry stays the same.

A test should render the control twice and check the second image, because the bug only shows after the first paint. On a bar 113 wide with Maximum 10 at its starting value, a pixel at (100, 15) right of the thumb should be white. After setting Value to 10, a pixel at (50, 15) should be the track color, probably Orange as the default TrackBarColor, which the test should confirm. A second bar with TrackerImage false and TrackBarColor empty should paint without throwing.